YNAB register exports split money into separate Outflow and Inflow columns, and no test covers how that preset is handled. I want coverage proving these files import with correctly signed amounts and that blank-amount rows are reported as missing, not silently imported as zero.

The existing tests exercise `ImportAmountSigns.TryRead` with `ImportTextParsing.TryParseImportTransactionMoney` and check failure cases such as the "Pending" error. Nothing pins down the split-column path for a known preset. I would rather not hand-build a mapping. Going through `ImportPresets.Match` on the real YNAB header row, then `BuildMapping`, also checks that header detection picks "YNAB" and that the resulting mapping points at the right Outflow and Inflow columns. If someone reorders or renames preset columns later, the test should fail.

I want two rows. The first has "$42.10" in Outflow and an empty Inflow. That checks the currency symbol is parsed and the outflow comes back as -42.10, so the sign convention is fixed. The second has both amount cells empty and must return `ImportAmountReadStatus.Missing`, not Ok with zero. No production code needs to change for this. If either assertion fails, that points to a real bug in the preset or in the sign logic, and it should be looked at rather than the test adjusted.